The phone service can only fetch a single phone by id or go through the contact-editor path. Clients need to add a phone for an owner, add the phone being edited in an editing context, and list an owner's phones, as other contact types do.

Today the phone service only exposes `GetByID`, which checks the user context and fetches through `ORM<Phone>`, plus the contact-editor operations on the contract. Nothing stores a phone against an owner or lists phones by owner. Address, email, instant-messenger and other-contact services need the same three operations. So I route the phone methods through the shared `OwnedContacts` helper rather than repeating the `CheckUserContext`, ORM store and `owner_id` query in each service. Adding sets `OwnerId` to `referenceId` and stores the entity, and the ORM assigns an id to a new one. Adding from the editor takes the `FormEditService` output for `editingContextId`.

Phone is the one odd case. The editor passes a `PhoneType`, and I apply it only when `isParsed` is true, so a type that was not parsed from the picker does not overwrite the edited object's own value. Every entry is shown to a logged-in user, so `isReadonlyMode` is accepted but does not filter. The service contract and the client proxy both need the three operations. Tests should pin down four things. The stored phone carries the owner id. Listing returns only that owner's rows. The type changes only when `isParsed` is true. Both read-only settings return the same list.